Uninstalling QuavoLix does not clean up reliably. Without the force option, once one file-association choice pointing to QuavoLix has been removed, later ones are removed too, even when they point to some other program. The user's own defaults get wiped. Also, if one of the context menu handler registrations is already gone, the remaining ones stay in the registry. Uninstall should remove only what belongs to QuavoLix, and should remove all of it.

In the UserChoice cleanup, the `force` flag does two jobs. It is the caller's option, and it also holds the per-entry result: when force is off, the code reads the Progid and assigns the comparison result back into `force`. The first entry whose Progid is "QuavoLix" sets `force` to true. From then on, every later pass through the loop skips the check and deletes the UserChoice key whatever it points to. That loop probably runs over users and extensions. The fix is to keep the decision in a local `remove`. It starts from `force`, and the Progid comparison sets it only when force is off. Each entry is then judged on its own, and `force` is never changed. Any code after the loop that reads `force` probably also depended on the old behaviour and still needs a look. A missing Progid still becomes an empty string through Convert.ToString, so it does not match.

In the unregister path, each DeleteSubKey call on ClassesRoot uses the overload that throws when the key is missing. The empty catch swallows that exception, but it also skips the deletes still to come. So if the Folder key is absent, the Directory and * keys survive. I will pass false for throwOnMissingSubKey rather than wrapping each call in its own try. A test should check two things. First, after one QuavoLix match, a later UserChoice with a foreign Progid is kept. Second, with the Folder key missing, the other two handler keys are still deleted.